Calls to the folder service and several sibling remote services ignore the binding their callers have configured. The proxy methods know both the endpoint address and the binding they should use, but only the address reaches the shared WCF call helper. The binding is dropped, so any settings on it, such as message size limits, timeouts or transport options, never apply. Every remote call made through these proxies should use the binding the caller configured, so that endpoints needing non-default settings work as intended.

Each proxy method in the folder service client follows the same shape. It fills a `WCFCallInfo` with the service URL, the remote operation name such as "MoveAsRootFolder" or "GetFolderEntitySummaries", an optional `ReturnType`, and a list of `WCFCallParameterInfo` entries. It then passes that object to a shared helper, which opens the channel; the proxy never opens one itself. A `binding` value is already in scope beside `url` in every one of these methods, but it is never copied into the call info. The helper therefore has an address and no binding to go with it.

That is the root of the problem. The helper probably builds its channel with some default binding when it is given none. Anything the caller tuned on its own binding is then lost silently. Quota-sensitive operations are the ones most likely to break, since replies such as the `EntityHeaderData[]` from `SearchEntitiesWithFilters` or `GetEntitiesWithFilters` can be large. No exception points at the cause: the call simply runs with different settings than intended.

The fix is to assign `wcfCallInfo.Binding = binding` right after `ServiceUrl` in every method. That matches how the other fields are filled, one assignment per field, and keeps the address and binding next to each other. I also considered two other routes. One is to have the helper look up a binding from the URL. The other is to make the binding a constructor argument of `WCFCallInfo`. A lookup by URL hides where the binding comes from and duplicates configuration the caller already holds. A constructor change would touch every construction site anyway, and it would break any caller I have not found yet at compile time all at once. The explicit property assignment is the smallest change that carries the caller's own value through. I still need to confirm that `WCFCallInfo` exposes a settable `Binding`, and that the helper actually reads it when it builds the channel. If the helper ignores it, setting it here achieves nothing.

The void operations matter too. `SetFolderState`, `AddRootNodeFolder` and `MoveAsRootFolder` set no `ReturnType`, but they still open a channel and need the same binding as the calls that return data. Null is another case. If a caller ever passes a null `binding`, the helper's existing fallback should still apply, so the behaviour there stays what it is now. I should check that the helper tests for null and does not dereference it.

The same omission exists in the other proxies built on this pattern. The assignment service client needs it in `SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights` and `SetAssignmentForRole`. The flow step proxies need it for `GetStepData`, `CancelFlow` and `CompleteStep`, and there the local is named `tmpBinding`. The Metro tile proxies and the flow designer calls, such as `AddStep`, `ReplaceStep` and `GetDefaultHtmlEditorDataForStep`, need it as well. Other proxies probably share the pattern, so I should search for every `new WCFCallInfo()` and check that each one also sets `Binding`. A single missed site quietly falls back to the default.

A test should replace the helper with a fake that records the `WCFCallInfo` it receives. It should call each proxy method with a distinct binding instance and assert that the recorded `Binding` is that same instance. The same test should check that `ServiceUrl`, `MethodName` and `ReturnType` are unchanged. An integration check would also help: use a binding with a raised message size limit and confirm that a large entity search result comes back intact through the proxy.